Message classes across our namespaces inherit from ProcessingInfoBase through namespace-qualified names such as DraveMex.ProcessingInfoBase, AppMsg.ProcessingInfoBase or XmlManagedMsg.ProcessingInfoBase. We want every message, including OverrideReplicationOptionsVMWareCreate, to derive from the single shared global ProcessingInfoBase, so there is one base type instead of scattered per-namespace copies.

OverrideReplicationOptionsVMWareCreate in DraveMex currently names its base as DraveMex.ProcessingInfoBase. Sibling messages do the same with their own namespace prefixes: IdaMsg, AppMsg, MediaManagerMsg, databrowseMsg, EvveTix, JobManagerMsg, and sometimes XmlManagedMsg. So "the base class" is spelled many different ways. To unify on one type I point every subclass at global::ProcessingInfoBase. The global:: qualifier matters. A bare ProcessingInfoBase written inside namespace DraveMex would resolve to DraveMex.ProcessingInfoBase for as long as that type still exists, which would quietly defeat the change.

This only compiles if a ProcessingInfoBase exists in the global namespace and carries whatever the subclasses rely on from their old bases. That still needs a look, along with whether the per-namespace base types should then be removed or turned into aliases. Doc comments that list parent classes should also be updated. A test should confirm that each affected message type's BaseType is the global ProcessingInfoBase, and that XML and proto serialization round-trips keep producing the same output as before.